Importing plate layouts accepts the same sample plate twice for one flowcell run and side. Metadata-bearing layouts that reuse a sample plate on the same run identifier and flowcell side should be rejected with a clear import error, because such a project is invalid.

When a new layout is added, the project loops over every existing layout and calls a per-pair sample plate check, then the 3072 source plate check for Explore 3072 projects. PlateLayout has the source plate check, which runs only when both layouts carry metadata. I need a matching sample plate check on PlateLayout. It should do nothing unless both sides are IsLorlemexPlateLayout. It should throw PlateLayoutImportException only when SamplePlate, PlateMetaData.RunIdentifier and FlowcellSide all match. The message names the sample plate and the run. Checking only the plate name would be too strict: one plate on the other side of the flowcell, or in a different run, is legitimate.

I dereference PlateMetaData with the null-forgiving operator. This assumes IsLorlemexPlateLayout implies the metadata is non-null, which still needs a look. How SamplePlate equality behaves, for example case sensitivity, also needs a look. Tests should pin down four cases: a duplicate plate on the same run and side throws; another side passes; another run passes; a layout without metadata is skipped.